The error log helper gets mixed up when several threads log at the same time. One call's connection gets replaced by another call's connection before it is closed, so entries can go to the wrong place or fail. Error timestamps are also sent as text in the current culture's format, which the database may not parse. Logging should stay reliable under concurrency and on any culture setting.

Right now BusErrorLog keeps its SqlConnection in one static field, `con`, and every thread shares it. Each call opens a fresh connection into that field and closes it in a finally block. When two threads log at once, the second assignment overwrites the first, so one thread can end up using or closing a connection that belongs to another thread. The simplest way to keep the existing static-helper shape is to mark `con` as [ThreadStatic]. Then every thread gets its own slot, and the open–use–close sequence stays on one thread. A ThreadStatic field starts as null on each thread, which is fine because every call assigns it before using it. The class comment and the field comment need to say the connection is per thread now.

The insert also passes `Errordatetime.ToString()`, so the value becomes culture-dependent text. I'll pass the DateTime directly so SqlParameter sends a typed datetime value. The old comment about culture parsing no longer applies and should go. Tests should check that concurrent logging from several threads writes every row, and that the insert succeeds under a non-default culture.